Printing several copies of a sale bill sends the customer the bill PDF on WhatsApp once for every copy printed, whenever automatic bill sending is turned on. The same happens with coupons: when coupon sending is on, the coupon PDF and the coupon image go out once per printed copy. Customers get duplicate messages, and every extra send also re-exports the files and deletes them again. Printing any number of copies should still work as it does now, but each bill and each coupon should be sent to the customer only once per print job.

Right now each print path in this form loops over the number of copies. Each pass loads a new report document, sets parameters such as SNO, sets the printer name and calls PrintToPrinter(1, true, 0, 0). Inside that same loop sits the check `if (wasalednbill == "Y")`. When it passes, the code exports the report to a PDF named from the cleaned bill number plus "-Bill-" and the bill date, calls WHATSAPPAUTOMATION.SendSaleBillSms with that file, and then cleans up. Since the check is in the loop body, a three-copy print exports and sends three times. The existing comments even say so: "once for every printed copy".

The coupon path works the same way, using its own loop variable `f`. With `wacoupon == "Y"` it exports a coupon PDF, whose name uses "-Coupon-" and is dated by `date` and not the bill date. It creates a coupon image at `admimage`, sends it with SendCouponSms, and deletes both the image and the PDF. So every copy produces and sends a fresh image.

The cause is simply where the send sits. It is tied to each printed copy, not to the print job. I could move the export and send blocks out of the loops, but each block uses `r`, the report document loaded inside that pass, along with the parameters set on it. Moving them means keeping a document alive after the loop, or loading and parameterising it a second time. That is a larger change in four places, and it would likely also move the send past the point where the last copy's document is handled. The smallest safe change is to keep each block where it is and only let it run on the first pass. For the bill branches I add `i == 0` to the condition, and for the coupon branch `f == 0`. The first pass already has a fully prepared `r`, so what gets exported is the same as today's first export.

I need to confirm that every loop is zero-based and counts up, so that index 0 really is the first copy. The two GT3 branches and the later layout use `i`, and the coupon loop uses `f`. If any of them starts at 1, the send would never happen, so I will check each loop header before relying on this. If the copy count is zero, the loop body does not run, so nothing is sent. That matches today's behaviour. If it is one, the result is the same as now.

Cleanup stays as it is. The delete calls remain inside the guarded blocks, so the PDF and the coupon image are removed right after the single send. Nothing is left behind for later passes. The comments that describe per-copy sending need updating to say the send happens only on the first copy, and the note about a new image being produced on each pass needs to go.

A test should print a bill with several copies and the flag set to "Y", and check that SendSaleBillSms is called exactly once while PrintToPrinter is called once per copy. It should do the same for the coupon path, checking that SendCouponSms is called once and that the exported files no longer exist afterwards. It should also check that no send happens when the flags are not "Y", and that a single-copy print still sends once.